In Consultar Clientes, the Visualizar action opens the customer read-only, so a salesperson who finds a customer cannot correct something like a phone number and send it on. The grid's code column also appears to be bound to the wrong field. With sending turned on, the edited customer should be saved and go out in the package over FTP, the same as other customer edits. I also want UI tests for this flow, for the city pre-filling the CEP prefix, for product prices, for reopening and finishing a saved order, and for Consultar Pedidos opening its filter first.

Today ListagemClientes.Visualizar opens CadastroCliente in ModoTrabalho.Consultar. In Load, that mode calls CarregarDados and then disables menuItem1, so the customer can only be looked at. There is no reason for a separate read-only mode here. I'll have Visualizar open the form in Editar and drop the Consultar branch and its mention from the class summary. That means the existing TelasTests case CadastroCliente_ConsultarCarregaSemSalvar goes away. I considered keeping Consultar and adding an edit button, but nothing else seems to need read-only viewing, and a second path into the same form is more to maintain. The grid's first column is bound to "codigointerno". I'll switch it to "codigo", which is the value the new test reads back from cell [0,0] to confirm the customer is 1.

When CadastroCliente sends after a save, it fills in the ExportarDados fields but never sets IdDispositivo. The package name probably comes from the device id, so I'll load Dispositivo and pass its ID. The test checks that the uploaded file starts with "pct-1-" and that excliente.xml contains the new phone number. It also reloads the customer to confirm the save.

The harder part is the test harness. NaTela runs a timer, the vigia, that closes the top modal unless `agir` claims it, and it records any message-box text. A flow like this one chains four dialogs, so I'll add a small step sequencer, Passos. Each step runs when a form with the expected Name is on top. The screen that last took a step keeps the vigia off it for up to 10 seconds, which gives its pending click time to open the next dialog. Any other modal is closed as before, so the collected messages remain the assertion surface. Menu clicks go through BeginInvoke via Clicar so the nested ShowDialog runs after the tick handler returns instead of inside it. Some events can't be raised from outside, such as a LinkLabel click or LostFocus on the UF and city combos, so Disparar invokes Control's protected On* method by reflection. ExportarDados and EnviarPacote are started by clicking their first menu item, because their AutoStart hangs on Activated, which never arrives without a window manager.

An edge case is an exception thrown inside `agir`, for example a failed Find or a bad cast. Right now it escapes the tick and the test hangs on an open modal. I'll catch it, add the exception text to the messages, and let the vigia close the form. The test then fails on its message assertion instead of stalling.

Shared setup needs moving. The package-import steps in the TelasTests constructor belong in BancoTeste.ImportarPacote so other classes can import packages too. ContaFtpPadrao and NovoPedido become internal static in RegraNegocioTests so the UI tests can reuse them. NovoPedido currently creates the Venda transaction type itself. In TelasTests that type probably already comes from the imported package, so creating it belongs in a separate NovaVenda helper that the RegraNegocio tests call. NovoPedido will also write TipoTransacao 0, matching what FinalizarPedido produces when there is no per-order type.

The new tests should pin down the following. The CEP box holds "13000-" after choosing city 3509502, and the saved customer 4 has "13000-123". The product with CodigoInterno 3 shows minimum 6,50, wholesale 6,20 and promotion 6,49. In the reopened order, setting the first item's quantity to 5 gives items 5 and 2, totals 99.5 and 15, both with TipoTransacao 1, a gross value of 114.5, and no leftover pp0.tmp. Consultar Pedidos opens FiltrarListagemPedido while ListagemPedido is already open.